AsyncUtils offers two FireAndForget overloads, one taking a Task and one taking a Func<Task>. Their work overlaps, and the Func one routes through the other. The goal is one entry point that starts the work and still logs any exception, whether thrown at start or later.

Today the Func<Task> overload calls start() inside a try block. If that throws, it passes the exception to HandleException and returns. Otherwise it hands the task to the Task extension, an async void method that awaits it and logs a fault. Because the extension can be called directly, there are two ways in. I want only the delegate form, so the work is always started inside the guard. It also fits the wider cleanup of unused defaults and members in the input and asset code.

I'll make the Func<Task> overload async void and have it await start() directly in the same try/catch. A synchronous throw from start() still lands in the catch, because the call runs before the first await. A later fault is caught when the await resumes.

One edge case changes. Before, a start() that returned null was skipped quietly by task?. Now awaiting null throws a NullReferenceException, which gets logged. I think that is the better outcome, but any caller that returns null on purpose needs a look. Every caller of the Task extension also has to move to passing a lambda.

A test should cover three cases:
- a delegate that throws synchronously reaches HandleException;
- a delegate whose task faults after awaiting reaches HandleException;
- a delegate that completes normally logs nothing.